The quarter-report tests seed their own procurement-method base data (types 009 and 011) rather than using the rows the database already ships with. These rows duplicate the shipped ones, so the report's sheets can end up with rows the real data never has. The tests should use the shipped base data.

Right now the QuarterReport constructor calls BaseData twice. The "009" call creates the procurement methods 公开招标, 邀请招标 and so on, and its result becomes publicTender. The "011" call creates the methods changed from public tender. Because the statistics sheets put a row for every base-data entry of a type, these extra rows probably add to what the database already holds. I want the tests to run against the methods the database ships with. So I replace the seeding with a constant that points at the shipped public-tender id, "cgfs001", the same code the service-report test already uses for OrganMode.

The sibling tests need the same treatment. The organisation-form test should use "zzxs001", the contract test "cdlx001" and the service test "fwlxmlb001". The private BaseData helper in the quarter-report tests should go, together with its calls. Whatever uses publicTender further down in this class keeps its meaning, as long as "cgfs001" really is the public-tender method in the shipped data, which I should check. The tests should confirm that the sheets list only the shipped methods and that public-tender amounts land on that row.